The conversion layer between our shared Infiniscale contract types and the generated client service reference does not handle most enum fields. Sign-in data (device auth duration, OS bits and OS type) and the account-info answer (result code, MFA state, easy-backup state, security type, account status, trial type, PIN transport) are assigned as if both sides used the same enum, but they are separate types. The new sign-in code works only with the contract enums, so these assignments need to translate properly. Only user account type converts today. The wanted outcome is that every enum field is translated in both directions.

The converters in this file build SOAP proxy objects from our contract objects on the way out, and contract objects from proxy objects on the way back. Most of the fields are strings, numbers, dates and booleans, and a plain assignment works for those. The enum fields are assigned the same way: DeviceAuthDuration in MfaData, OsBits and OsType in ClientInfo, EasybackupState, MfaResult and Result in GetAccountInfoResult, and AccountSecurityType, AccountStatus, TrialType and MfaPinTransport in AccountInfo. AccountType is the only enum that already goes through Utils.Helpers.EnumConverter, from ClientServiceReference.UserAccountType to the contract's UserAccountType.

The cause is that each of these enums exists twice. One copy is in the generated ClientServiceReference namespace. The other is in the contract namespaces: ClientApplication for OsBits and OsType, DataContracts.Mfa for DeviceAuthDuration, MfaAuthStateEnum and PinTransport, UserAccount for EasyBackupState, AccountSecurityType, UserAccountStatus and TrialType, and WebAPI.ClientService for GetAccountInfoResultEnum. C# does not convert implicitly between two distinct enum types, so these assignments cannot stay as they are. The new account code, WebAccess and InfiniscaleAccount, reads and writes only the contract enums. It compares result.Result with GetAccountInfoResultEnum.Success, switches on AccountSecurityType, and sends DeviceAuthDuration.Permanent. That makes a correct translation at this boundary necessary.

I will route every enum field through the same EnumConverter that AccountType already uses. Fields on the request side convert from the contract type to the proxy type, and fields on the response side convert the other way. I spell out both generic arguments with global:: qualification, because the same short names exist in both namespaces and a bare name in this file would be ambiguous or resolve to the wrong type. A direct numeric cast is also possible, but it quietly depends on both declarations listing members in the same order. It is also different from the one conversion that already works, so I prefer one consistent helper.

The edge cases depend on how EnumConverter behaves, and I still need to check it. If it maps by name, a member that the service adds later and our contract lacks will fail or fall back when we read the answer. If it maps by underlying value, a reordering on either side gives the wrong meaning without any error. GetAccountInfoResultEnum matters most here. WebAccess throws a WebServiceException for anything other than Success, so a result that converts to the wrong member would either reject a good sign-in or let a refused one through. The UltraSafeMax member deserves a look too, since names that differ only in casing between the two declarations would break a name-based mapping.

The proxy types must expose these enums under the names I refer to, and I should confirm that after the reference is regenerated. The other Convert overloads in this file, such as the one for EnabledFeatures and any others below this section, probably contain similar enum fields that also need the helper. Any other code that still assigns proxy enums to contract enums directly will probably fail to compile in the same way.

A test should convert a proxy GetAccountInfoResult into a contract result and check each enum member by member. It should check that Success stays Success, that every failure code keeps its meaning, and that UltraSafeMax, every account status, every trial type and every PIN transport arrive unchanged. In the other direction, it should build MfaData with DeviceAuthDuration.Permanent and a ClientInfo with each OsBits and OsType value, then confirm that the proxy objects carry the matching members. Looping over every defined value on each side would catch drift between the two declarations early.